When the Language setting selects a culture that writes decimals with a comma, the alarm thresholds sent in the "003" device command get a comma decimal separator. Commas already separate the fields, so the device misreads the values. These numbers should always use a dot, whatever the UI language.

Right now the "003" command is built with string.Format and no format provider. The temperature and humidity alarm H and L values are therefore written using the thread's CurrentCulture. The worker threads set CurrentCulture from the Language AppSettings entry, so with a language such as de-DE a value like 85.5 comes out as "85,5". That adds a field to a comma-delimited command. I'm passing CultureInfo.InvariantCulture directly to string.Format. This keeps the command correct even on a thread whose culture was never set, and I don't have to rely only on the thread setup.

The same command is built in other places, and the calibration "050" string is built by concatenation. Those need the same treatment, and the thread setup should probably stop setting CurrentCulture to the language while still setting CurrentUICulture for resources. A test should run the save under a comma-decimal culture, check that the "003" bytes contain dot decimals and exactly the expected number of fields, and check that whole values are unchanged.